The gilgai-busting design tool no longer builds against the current shared mapping and grid libraries. Its cursor properties use a cursor value that the shared cursor type no longer defines. It refers to the control window through a name that is no longer available. It passes the cut and fill volume results to the grid helper in a form the helper no longer accepts. The tool should compile again and behave as it did before: a default cursor, the same preview flow, and the same volume figures.

The shared MappingCursorType appears to have been renamed throughout, and other tools are moving from Normal to Default and from Crosshair to Cross. So both CreateCursor and EditCursor here should return Default, which is probably the same plain pointer as before. In Update, the call that runs BustGilgaisIterative on a background task passes _ControlWindow. That backing field is no longer the right thing to reach for; the ControlWindow property is. I'll switch to the property and keep the same object being handed to the worker. The preview layer still gets re-added on the UI thread inside BustGilgaisOnce, so the threading stays as it is.

GridHelpers.GridToCutFillRatio now seems to declare its cut and fill volume parameters as out instead of ref, so the call site has to change to match. One consequence is that any value result_cutVolume or result_fillVolume held before the call is no longer read by the helper. I need to check that nothing relied on an accumulated starting value, since each iteration should simply overwrite them. After the call, the volumes are still per-cell depth sums and are still multiplied by cell area. A test should check that the achieved ratio and the volumes in cubic metres passed to the seeker match what they were for a known grid. It should also check that cancellation through the BusyStatus token still stops the iteration.